In a virtualized ListBox, two things go wrong. Jumping back to the first item after scrolling near the end leaves stale item containers realized beyond the new window. Clicking inside a list nested in one of the items resets the outer list's window. Both should keep only the intended window of containers realized.

When virtualization is on, the scroll-into-view path looks up the target with ItemsHost.Children.IndexOf(targetObject). A null target, or a nested element that is not a direct child, gets -1. Since -1 is less than firstDataRowIndex, the code calls MoveToIndex(-1) and rebuilds the window around the wrong slot. That is probably what happens when a click inside an inner ListBox bubbles up. The fix is to return -1 for a null target and rebuild only when the index is not -1. Any other target is then scrolled normally.

MoveToIndex clears slots from firstDataRowIndex up to virtualizedCount. Once the window has slid past that, for example to 40..90, containers up to lastDataRowIndex are never reset and survive the jump. Looping to lastDataRowIndex clears exactly the current window. Tests should slide to 40..90, call ScrollIntoView on the first item, and check that only 0..50 are realized. A second test should click inside a nested list and check that the outer window stays intact.